Queries that filter on the partner key (UsrChaveParceiro) bind it as a Unicode parameter. The underlying key columns are probably non-Unicode varchar, so SQL Server may convert the column and lose index seeks. Partner-key lookups should bind with a type that matches the column.

The prmPK parameter set declares @UsrChaveParceiro as GXType.NVarChar, 40, nullable. The same key shows up as @AV8UsrChaveParceiro in the P02122 and P02872 procedures, where it is compared with [WLbChaveParceiro] in TNUC030. If that column is varchar, which is probably the case, an nvarchar parameter forces an implicit conversion on the column side. That tends to turn seeks into scans. The fix is to declare the parameter as GXType.VarChar and keep the length of 40 and the Nullable flag unchanged. I am not altering the column or casting inside the SQL text, because the mismatch comes from the parameter declaration.

I need to change every cursor that binds this key together, so no query keeps the old type. Other generated programs that bind the partner key still need a look. One edge case: a varchar parameter cannot hold characters outside the code page. I should confirm partner keys are plain ASCII. A test should run each lookup with a known key and check that the same row comes back as before.